The type descriptor keeps its per-kind data under names that mislead readers. Object data sits in a member called `Example`, array data in `Schema`, union data in `Extensions`, dictionary data in `Items`, reference data in `Content`, and free-form data in `Links`. Error messages already say "ObjectInfo", "ArrayInfo" and "ReferenceInfo". The members should be named for what they hold, so the handlers, hydrator and checkers read correctly and match those messages.

In this handler, `Apply` makes sure the descriptor's `Example` exists as a `Document`. This covers a schema that has properties but was not classified as Object. It then writes each property into `Example.Sections` by key, copies `Required` into `Keys`, and sets `IsActive` when `AdditionalProperties` is non-null. The behaviour is correct. The problem is only the name: `Example` really holds object info, and the hydrator's exception already says "has null ObjectInfo". I am renaming the descriptor members rather than adding wrapper properties on top, because aliases would leave two names for one slot and keep the confusion alive.

Only the member access changes here. The lazy creation, the indexer overwriting earlier sections, the unfiltered required list and the flag on any non-null `AdditionalProperties` all stay as they are. The rename has to reach every user in the same change. That includes BaseTypeHandler, AllOfHandler, the hydrator's object, array and reference paths, CircularReferenceChecker, and the Angular codegen initialisers that set `ArrayInfo`, `ObjectInfo` and `FreeFormInfo`. Remaining uses of the old names probably still need a search. Tests should check that a properties-only schema gets an `ObjectInfo`, that sections, keys and `IsActive` are populated, and that existing generation output does not change.